The engine is meant to show a measure column that points at a lookup query as that query's display names instead of raw keys. No test checks this, so a regression would go unnoticed. I want a test that pins the behaviour down.

The existing test builds the Pg query and checks sums, column types and the calendar column type. It never covers a Measure attribute whose MeasureId refers to another query. That key-to-name lookup is how users see readable values, so it needs a test. Only the test file changes. If the assertion fails, the engine code that resolves MeasureId will need a look.

I extend the same test rather than writing a new one, because the Pg query and its rows already exist there. I create a small in-memory QtyNames query from Json data with two rows, ("1", "one") and ("2", "two"). It gets a Key attribute and a Value attribute. Then I add Pg.qty as a Measure attribute with MeasureId set to that query's id, save the context, and read the dataset through a fresh Engine().

The assertion expects "two", "one" in row order. This probably means the Pg qty values are 2 then 1. That order checks that each row maps to its own name, not just that the lookup returns something. The names and the keys are both strings in the Json data, so the test does not by itself show that the key match works across types.